The new-player guide's first phase has no end-to-end coverage. A fresh player saved at step 3,0 should be led from the main screen through the campaign, the first chapter and the first gate, into that gate's first battle and attack, and afterwards to the first partner's equipment upgrade. Step 5,2 should then be saved. After a restart, the guide should resume on the main screen at the campaign button. Regressions in any of these hand-offs leave a new player stuck in the guide, so the whole flow needs a test that would catch them.

The test class already drives the game through guide phases with a real client session against test servers. An earlier test ends by waiting for `playerGuide.bigStep == 21` and `smallStep == 0` to be saved. The same building blocks are there. `TestServers.Start`, `Player` to fetch a seeded account's state, `GameSession` with `EnterMain`, `WaitFor`, `WaitUntil` and `Run` for taps, and `PlayToEnd` with the `Victory`, `Gates` and `Battle` markers. Nothing yet walks the first phase, where the account "phase01" has saved 3,0. That phase crosses the most screens: the main page, season selection, gates, battle, result, roles, role show and equipment. So I want one test that follows it exactly as a player would, tapping `fingerBoxColl` or `bgBoxColl` at each prompt.

The flow is checked on two levels. On screen, several steps wait for both the expected prefab or marker and the guide's label text, such as "点击第一章" on `Prefab_TranscripSeason(Clone)` and "点击伙伴" on the gates. Waiting for the text alone could match a label left on a previous screen. On the server, I wait for the saved guide step and the equipment level. Checking 3,8 after the victory shows the attack lesson and its click were recorded. Checking 5,2 at the end pins down where the phase stops.

One precondition is not met by the seed data. The equipment upgrade needs the piece to be below its role's level, and new players' roles start at level 1. So before the session starts I set the level of the fighter with `roleId == 1` to 2. Otherwise the upgrade prompt would probably refuse and the guide would stall for reasons unrelated to the guide itself. I then confirm the upgrade landed by waiting for the `roleEquipList` entry with `roleId == 1` and `type == 1` to reach level 2.

The battle needs care. Battle dialogues can appear before the attack lesson, and how many appear is not something I want to hard-code. So the wait predicate sends `Next` to `Prefab_BattleDialogue(Clone)` whenever one is present, until the battle shows "伙伴会轮流出手攻击敌人". That step gets a longer timeout of 120. On the role screens I add a short `wait 1` before several taps. The finger's collider probably moves or animates into place after the label appears, and tapping at once could miss.

The "点击返回" step is followed by two taps. The second takes the player back from the role screens to the gates, which is where the label "[label \"点击副本\"]" should appear. I match the bracketed label form so the plain substring doesn't also match longer texts like "点击副本，开始冒险".

Finally, the restart part is what matters most for players. I close the first session and open a new one for the same account. The test then asserts that the guide resumes on `Prefab_MainPage(Clone)` with the campaign label. This shows that a saved 5,2 maps back to big step 5's key step rather than replaying phase one or landing mid-screen. No production code changes with this. If the test fails, the failure should point at the hand-off that broke.